The mapping from Oracle store type names such as "varchar2", "clob" or "ref cursor" to their numeric database-specific type codes is written as bare integer literals. So are the checks in the parameter writer, the escape handling and the CLOB detection that compare against or assign those codes. Nobody can tell what 28 or 17 means without looking it up, and the code silently breaks if a value drifts. The codes should be expressed through the existing OracleStoreType enumeration so the intent is readable, while every mapping and comparison keeps exactly the same numeric result.

Right now the switch over storeType returns raw integers: 7 for "ref cursor", 33 for "returning ref cursor", 19 for the numeric family, 28 for "varchar2", 6 for "clob", 17 for "nclob", and so on. It throws InvalidOperationException for anything unexpected. Elsewhere, CLOB detection compares DatabaseSpecificType against 6 and 17. The parameter and escape code checks the enum members NVarChar, NChar and NClob, but then assigns the literal 28. So the enum already exists and is used in some places, and the code mixes symbolic and numeric forms of the same values.

I want each literal replaced by a cast of the matching OracleStoreType member, for example (int)OracleStoreType.VarChar for 28 and (int)OracleStoreType.Clob for 6. Some pairings are not obvious from the names. "returning ref cursor" maps to SubRefCursor, "raw guid as string" to Guid, "yes no char as boolean" to YesNoBoolean, "pl/sql boolean" to Boolean, and "timestamp with local time zone" to TimeStampLocal. For each of these I need to check in the enum declaration that the member's value equals the literal it replaces. Otherwise this tidy-up becomes a behaviour change. Keeping the cast to int rather than changing the return type limits the change to readability and leaves callers and the DatabaseSpecificType property untouched.

In the parameter writer there is also a comparison `(int)kind == 0`. I'll express it as `kind == OracleStoreType.Default`, which probably needs a check that Default is defined as zero. The escape path compares against OracleStoreType.Unknown rather than Default, and I'll leave that condition as it is. The comments that mention "store type 28" should name VarChar instead. The fall-through groups, like "decimal" through "float" all mapping to Number, and "raw"/"guid" mapping to Raw, stay as they are, and so does the default throw.

A useful test walks every case label in the switch and asserts the returned integer equals the previous literal. It should also confirm that an unknown name still throws with the same message. For the parameter path, a test should show that NVarChar, NChar, NClob and unset types still end up as the VarChar code. For CLOB handling, Clob and NClob columns should still be detected.